The data layer that saves imported SpeedLane data fails to compile in SaveRawSpeedLane. The histogram records are held in a local typed as speedLaneHistogramRec[], but schema.getSpeedLaneHistogramIntervals() returns speedLaneHistogramIntervals[]. Until this builds, raw SpeedLane files cannot be saved into a project, and nothing that depends on this assembly can ship, including the new SpeedLane report screens. The lane-configuration and radar-variable step of the import code nearby should also read consistently with the surrounding naming, and it should not break if the variables accessor's exact collection type changes. Import behaviour must stay the same.

SaveRawSpeedLane takes a filename, a project id and a speedLanePreformedQueries schema. It pulls three arrays from the schema: vehicles, histogram intervals and config variables. The histogram array is declared as speedLaneHistogramRec[], but the accessor it is read from is getSpeedLaneHistogramIntervals. The element type it returns is speedLaneHistogramIntervals, which is why the assignment is rejected. The cause is only the declared type. The right fix is to declare histrecs with the type the schema returns. Converting or casting the results is the wrong approach, because nothing in the method needs the old record type. I still need to check that the later uses of histrecs only touch members that speedLaneHistogramIntervals actually has. If any member names differ, those reads must be adjusted too.

In the import path above it, the project's lane configuration is loaded with GetProjectLaneConfiguration(prjid) into projLaneCfg. If that list is empty, the lanes built from the variables become the project layout under import 0. Otherwise the two lists are compared: first the count, then NoNameKey at each position. I'm renaming the local to prjLaneCfg so it matches prjid and the other prj-prefixed names. The logic does not change: same count check, same per-index loop, same early break on the first mismatch.

curVars is declared explicitly as List<KeyValuePair<String, object>>. I'll declare it with var instead. The code after it only relies on Count and on adding the UR entry with 0 when the import has no stored variables yet. So if GetRadarVariables' return type is adjusted elsewhere, this call site will not break for no reason. It probably still needs a look that any member used later on curVars exists on whatever the method returns.

To test this, the first check is simply that the project compiles. Beyond that, a SpeedLane raw import should save its histogram intervals the same way as before. A first import into an empty project should still store the layout under import 0. A second import with the same lanes should store nothing new. An import whose lane count or any positional NoNameKey differs should store its own layout. An import with no stored variables should end up with UR saved as 0.